When a schematic is read, the display properties nested inside graphic and sub-property records are handled the same way as the schematic's own parameters. They probably end up stored on the project as if they belonged to it, which clutters or corrupts its parameter data. These nested properties should still be read past so parsing stays in step, but nothing from them should be recorded on the project.

Three loops call FindParameters(content, Index, sch) once per entry: the one over ptCount, the one over subPropLen and the one over cntGraph. Each entry is a display property belonging to the enclosing record. Because the real SchProject is passed in, FindParameters presumably records whatever it parses into the project, so these nested properties are mixed in with the project's real parameters. The fix is to keep calling the same parser, so Index moves forward exactly as it does now, but to pass null for the project. I am adding a small helper, skipDisplayProperty, so each call site says what it means instead of carrying a bare null. I could add a flag to FindParameters, but that touches every caller for what only these three loops need. The helper still takes sch so its signature matches the other record readers.

The main risk is that FindParameters may dereference sch without checking. I need to look at it and make sure a null project means "parse and discard" and that the byte count consumed is unchanged. Otherwise later reads such as penStyle through ReadLength will be out of step. While I'm here, I'll drop one comment and shorten another that describe past behaviour. A test should parse a record that has nested display properties and check two things: the project's parameters contain only top-level entries, and the fields read after the loop still decode correctly.